When a fade-out of the full-screen blur is still running and an instant blur is requested, the fade-out finishes anyway and hides the quad, so the new blur disappears. Two related problems exist: in blocking mode, asking to disable the render cameras has no effect, and the zoom animation's timing ignores the configured duration. The blur should stay visible when requested, disable cameras in both modes, and zoom over the intended time.

Today `CaptureAndBlurInstant` captures and shows the blur immediately, but it ignores `m_animateOutCoroutine`. If a fade-out is still running, it keeps lowering alpha and then hides the quad, undoing the instant blur. The fix is to stop that coroutine and clear the field before `Capture()`. Stopping it is better than waiting for it to end, because an instant call must show at once. In the animated path, blocking mode runs `AnimateBlur` as a nested iterator, so `m_blurCoroutine` is never set. The `disableRenderCameras` loop also sits only inside the non-blocking branch, so blocking callers keep their cameras running. I'll start the blocking animation with `StartCoroutine`, store it in `m_blurCoroutine` so it is probably tracked like the non-blocking one, and move the camera loop after both branches.

The zoom loop runs while `time < duration / 2f` but lerps with `time * 2`. That only lines up when duration is 1. Dividing by duration makes the lerp reach `fovMultiplier` as the loop ends, for any duration. A test should run a blur, let its fade-out begin, call `CaptureAndBlurInstant` partway through, wait past the fade's end, and assert the quad is still enabled with alpha 1. Whether other callers also need to stop a pending fade-out still needs a look.